In the driving-desk example, train protection data is not displayed usefully. All train protection systems share one long-lived AtcObject, but it is always created the same generic way, whatever system arrives first. Changes inside a system's settings and running data are never printed, only changes on the top-level object. The example should build the tracked object to match the system actually received (ZBS, ETCS or Fahrsperre) and log changes in its nested settings and running data as well.

Today the example keeps one object per kind in `kept`. Anything that is an `AtcObject` is filed under `typeof(AtcObject)`. The first time a kind shows up, the code creates an instance with `Activator.CreateInstance(kind)` and attaches a PropertyChanged handler to that object only. For train protection this gives a bare `AtcObject` that knows nothing of ZBS or ETCS, so it probably has no fitting settings and running-data parts for `Update` to fill. Even when nested values change, nobody listens to them, because only the outer object is subscribed. The log line also prints `kind.Name`, so every change would be labelled `AtcObject` no matter which part raised it.

I'll build the kept object from the received instance. For `AtcZBS` and `AtcETCS` I construct an `AtcObject` with the matching settings and running-data types. For `AtcFahrsperre` I create a fresh `AtcFahrsperre`. Everything else keeps the generic activator path. Subscribing now happens in several places, so I pull it into a small local `Watch` function. It names the sender's own type, which lets `AtcZBSSettings` and similar show up properly. After creating an `AtcObject`, I also watch its `Settings` and `RunningData`.

One edge case: the first system received decides which parts the shared object has. If a different system arrives later, it is still updated into that same object, and whether `Update` copes with that still needs a look. A check should confirm that ZBS data yields log lines prefixed with the ZBS settings and running-data type names, and that non-ATC kinds log as before.